When a second UFO bonus fires while the first bonus message is still on screen, the old "Get Bonus +N" text stays behind. Only the latest bonus should show, and it should stay up for its full time. Separately, the third light slot on center7 has no light loop, unlike the others.

Right now `Hit_Eff.ufo_score_pop` instantiates a new bonus text every time and overwrites `text_ufo_prefab`. If one is already up (`text_ufo_on`), the earlier object loses its only reference and never gets cleaned up. `text_ufo_cnt` is not reset either, so the new text probably inherits the old countdown and vanishes early. I could instead reuse the existing object and only change its text. But each pop also sets a fresh position from the mouse, so I'll destroy the old text when `text_ufo_on` is set, keep the usual instantiate path, and zero the counter.

The test lets 30 frames pass after the first pop and then calls `ufo_score_pop(300)`. After 40 more frames it checks that "+200" is gone and "Get Bonus +300" is visible. For the lights, I'm adding the missing instantiation in `Make_Light_Loop` under `center7_light_p3`. A test will assert that Light_P3 on center7 has a `Light_Loop(Clone)` child.